The system-information helper that builds the diagnostic report (software, basic, system and hardware sections, plus the network card list) is hard to read. Every method accumulates its text in locals with meaningless names such as `aa` and `aaa`, and the registry loop uses names like `strtemp` and `strDesca` that misdescribe what they hold. Anyone maintaining or extending the report has to trace each variable to see what it holds. The local names should say what they contain. The report text, its order and its formatting must stay exactly as they are today.

The class builds a plain-text diagnostic report. `getInfo` joins four section headers with the output of `getSoftInfo`, `getBasicInfo`, `getSysInfo` and `getHeadInfo`. Each of those starts from an empty string and appends "label:value\r\n" lines. `getNetCard` opens a registry key, walks its subkey names, opens each subkey and appends its "Description" value when one exists. Any exception is swallowed by an empty catch, and the method returns whatever it collected up to that point. Every accumulator is called `aa`, except in `getNetCard`, where it is `aaa`.

The problem is readability, not behaviour. `aa` says nothing, and the same name in five methods makes them hard to tell apart when reading a stack trace or a diff. In `getNetCard` it is worse, because the names actively mislead. `strAdapteDesc` holds subkey names, not adapter descriptions. `strtemp` is one of those subkey names. `strDesca` has a `str` prefix but is declared `object`, because `GetValue` returns an object that may be null.

I rename each accumulator to `sInfo` in the section methods and to `sCards` in `getNetCard`. I rename the subkey array to `sCardKeys`, the loop variable to `sCardKey` and the description value to `oDesc`. The `s`/`o` prefixes match the types actually declared, so the object-typed description no longer claims to be a string. I leave `regkkey` and `tregkkey` alone so that this stays a focused rename, and I don't touch the existing comments, which already explain the arithmetic and the registry walk accurately.

Switching the accumulation to a StringBuilder or an interpolated format would also be reasonable, but I am not doing it here. Each of those changes the shape of the code, and with it the risk of a subtle change to the output. Keeping `+=` and the exact string literals means I can check the result by reading it: every expression on the right-hand side stays character-for-character the same.

The edge cases are all about keeping behaviour intact. In `getNetCard`, the null check on the opened subkey, the null check on the description value, the `Close` call and the empty catch that yields a partial list must all stay in place. Only the identifiers inside them change. The `uint` cast on `TickCount`, with integer division to whole minutes, and the truncating megabyte division of `WorkingSet` are untouched. `getSoftInfo` still constructs a `Version` from `ProductVersion`, so it throws as before if that string does not parse. Every renamed identifier is a method-local, so no caller or public signature changes. Still, I should compile to make sure that no shadowing or typo leaves a stray `aa` referring to something else. Other files may get similar cleanup, but this class needs nothing outside itself.

A test should pin down that the report does not change. Calling `getInfo` and each section method on the same machine before and after the rename should give identical strings: the same headers in the same order, the same "\r\n" separators and the same labels. For `getNetCard`, the useful checks are that a subkey without a Description is skipped, that an unopenable subkey is skipped, and that a failure part-way through still returns the names gathered so far. These are probably easiest to cover with a fake registry, or at least by comparing the output against the registry contents read directly.